In `GetSlnfResponse25`, the local variable for the 2.5 setting viewer is named `viewer32`, but it holds a `SettingViewer_2_5`. That misleads anyone reading or editing the protocol code into thinking the 3.2 viewer is in play, which is risky when versions are handled side by side. The name should match the 2.5 viewer it holds, and behavior should not change.

Today `GetSlnfResponse25` builds a viewer with `FapiSettingViewer.Create(request, _unknownStepCallback).SelectService<SettingViewer_2_5>()` and stores it in `viewer32`. It then switches over `SlnfInfo` (Off, Front, Left, Back, Right). For each case it reads the matching `SideLookNarrowFocus*` property's `ErrorCode.GetValueOrDefault()` into `errorCode`. The logic is fine, but the name contradicts the type and the method name. My guess is the name comes from a sibling method for protocol 3.2 that follows the same pattern. The fix is simply to rename it to `viewer25` in the declaration and in all five case branches. I considered a neutral name like `viewer`, but the version suffix keeps it in line with how these per-version methods are probably named, and it makes version mix-ups easy to spot.

This is a pure rename inside one method. The type, the selected service and the order of the switch stay the same, as does the fact that an unmatched `SlnfInfo` leaves `errorCode` untouched. Nothing outside the method refers to a local, so no other code needs to change. The same kind of naming cleanup is happening in other files, such as `isTinnitusTherapyServicePresent` becoming `isTinnitusTherapyServiceMissing`. No new test is needed beyond the existing behavior: each `SlnfInfo` value should still produce the error code of its matching 2.5 property.